The fuel load policy enum values are a mix of cryptic short names and inconsistent styles. Examples are Minimum, Manual and Maximum here, MIN, EXTRAFUEL and CF elsewhere, plus NOT_USED and None for next-leg settings. Readers of the mediator and filler code cannot tell what a policy means without digging. The policy types and related enums should carry descriptive, consistently styled names across the domain, with no change in which policy each code or path selects.

In the mediator, an integer policyType is mapped onto a FuelLoadPolicyType. Cases 0 and the default give Minimum, cases 2 and 6 give Manual, case 7 gives Maximum, and other cases give Block, ERA and MinCost. Further down, when FuelHandlingCost differs from ASMass.Create(), a Minimum policy is built through EFuelPolicyFactory.CreateFuelPolicy with NextLegFuelPolicySettings.AllLoaded. The enum members are being renamed project-wide, which breaks every reference to the old names. In this file the fix is mechanical. Minimum becomes MinimumRequiredPolicy, Manual becomes ManuallySpecifiedPolicy, and Maximum becomes MaximumCapacityPolicy. Block, ERA, MinCost and AllLoaded keep their names here. The case-to-policy mapping must stay exactly as it is, including the duplicate Manual for case 6 and the Minimum fallback in default.

A plain rename is better than adding aliases or obsolete members. Duplicate enum members with the same value would keep the confusion alive and let the two styles drift apart. Elsewhere the factory now checks MinimumRequiredPolicy in the branch that once named MIN and builds EValueFuelPolicy there. I should probably confirm that this mediator's old Minimum and the factory's old MIN resolve to the same member, and check the enum's numeric values, since an unintended merge would change behaviour. The filler file, the load/offload code and anything parsing policy names from data files such as stdfuel.csv still need a look. Tests should pin each policyType code to its resulting policy type, and check that the handling-cost path still produces a value policy.